The two methods that ask the user for a password each create a PasswordForm, show it modally and then drop it without disposing it. Every password prompt leaves a form's window resources waiting for the finalizer. The form should be released as soon as its dialog closes, on both prompt paths.

Both prompt methods create a PasswordForm, one without arguments and one with the error message text, and call ShowDialog. Each then returns this.userInputPassword, which the form's callback fills in, or which keeps its not-entered default if the dialog closes without the callback. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. Neither method disposes it, so each prompt leaks the form until the garbage collector gets to it.

I am wrapping each construction and ShowDialog call in a using block rather than calling Dispose after ShowDialog. That way the form is released even if ShowDialog throws. The result does not come from the form itself; it comes from the userInputPassword field set by the callback. So disposing right after the dialog returns does not change what the methods return, and the return statements stay outside the blocks. I should still check whether PasswordForm keeps references or handlers that could outlive disposal. A test is hard to write for this without a UI, so I would at least confirm that both prompt paths still return the entered or default PasswordInput.